The race clock starts running as soon as the race begins, even while cars are still loading, so recorded lap and finish times include load time. The clock should advance only once every car has loaded, and racing should begin and end with the match itself.

Today GameMatch.Update adds Time.deltaTime to spendTime whenever the static isRacing is true. Nothing ties isRacing to the match's lifetime, so tests and callers set it by hand, and the clock ticks even while loadedCarCount is nonzero and vehicles are still arriving. Any time a car finishes with then includes loading. I'll set isRacing in Awake and clear it in OnDestroy, so a stale flag can't leak into the next match. Update will count only when isRacing holds and loadedCarCount is 0. A separate start call would need callers to remember it, while loadedCarCount already holds the loading state.

The vehicle install test should create a real GameMatch instead of flipping the flag. With one car pending, a frame must leave spendTime at 0. Once the car loads, the next frame should add exactly 0.02. The race finish test can no longer preset spendTime. It should run frames and check that the recorded span lands near the elapsed time. A second car that finishes later should get a longer span, while the first car stays the winner.